Condomini requests from the gestionali currently have two handlers in the communications code. One carries an anagrafica-clienti name (ElaboraGetAnaCliCaronte), and the other is a separate copy that calls the CRM itself. I want a single handler whose name matches the message it serves, so that dispatch and error reports point to the right place.

Today the private generic handler in this file is called ElaboraGetAnaCliCaronte. Its comment says its check step runs without a client context, because the licence code and password come from the request. It catches any unexpected exception and sends back the full exception text, prefixed with nameof of the method. That means a condomini failure is reported under an anagrafica-clienti name. The other file has a public ElaboraGetCondomini that repeats the same pre-check (VerifichePreElaborazioneCaronteNoCliente), calls GetCondomini on the CRM helper, and has its own catch.

I keep the handler here and rename it to ElaboraGetCondomini. The error text follows through nameof once its argument is renamed as well. I delete the duplicate along with its now-unused CRM and PagoPA imports. Both handlers sit in TLauncher.Comunicazioni, probably in one partial class, so the same name and generic shape would clash unless the duplicate goes. The import moves from DalriVex.richieste to DalriVex.risposte, probably to match the types the handler refers to.

Still to check: the dispatch site has to call the renamed method with the right type arguments. A test should send a condomini request and confirm the reply arrives. It should also force an exception and confirm the error message names ElaboraGetCondomini.